The stats summary method in LocalPlayerStats is harder to read than it should be: one vaguely named float is reused for the solo and multi totals, and every expression is cluttered with explicit casts. Please tidy it so its intent is obvious at a glance, while keeping the produced stats text exactly as it is now.

GetStatsString holds the sum of won and lost games in a float named f, first for solo and then for multi. It appends "won/total" and, when the total is above zero, the win percentage formatted with ".0". The name f says nothing, and the casts are noise: casting the sum to float is needless because assigning the sum to a float variable converts it anyway, and casting the win count is needless because dividing it by a float already gives float division.

I'll rename f to played, drop both casts, and keep the one reused variable instead of adding a second, since the two blocks are the same sequence. Behaviour should stay the same. played is still a float, so the total still prints as it does now, and wonSinglePlayer / played still divides in floating point. The guard stays played > 0, so a zero total still skips the percentage. A test should pin the exact output string for zero games, some wins and losses, and all wins, and check it matches the current output.